The code that saves and restores the overlay panel's state as text refers to auto-trade and context members by names that are unclear: lpk, lpm, lls, lkt, and three unrelated operations that are all called A, plus one called C. The rest of the panel code already uses readable names such as TradeMode and SetTradeMode. I want this file to use the same descriptive names so the save and restore logic reads clearly and matches the other callers. The saved text format and the restore behaviour must stay exactly the same.

At present the serializer writes a header line. It then writes the trade mode and scaling mode as integers from panel.AutoTrade.lpk and lpm, and the stop flag as 1 or 0 from panel.Context.lls. Risk, scale and settings lines follow, and panel.AutoTrade.A(sb) appends extra auto-trade entries at the end. On restore, each line's key is matched against the string resources. For the trade-mode key, the saved mode is applied through AutoTrade.A(mode, reason) only when it is below the current lpk, so restoring never raises the mode. The stop key sets Context.lls to true. The candidate key is honoured only when Context.lkt is null. Any unmatched line goes to AutoTrade.A(fields), and AutoTrade.C() runs once at the end, even when no line matched.

The problem is readability and consistency, not behaviour. Three unrelated operations share the name A and are told apart only by their argument types: writing state into a StringBuilder, setting the trade mode with a reason, and taking an unknown record's fields. Reading the restore loop, nothing tells me that A(fields) is the fallback for unknown keys, or that C() is a final refresh. Other panel code already calls AutoTrade.SetTradeMode and reads AutoTrade.TradeMode, so this file is the odd one out.

I plan a pure rename: TradeMode and ScalingMode for the two modes, IsStopping for the stop flag, Position for the context's open position, SaveState for the StringBuilder overload, SetTradeMode for the mode setter, LoadRecord for the unknown-record handler, and Refresh for the closing call. I considered keeping the A overloads and only adding comments. That would leave overload resolution deciding which operation runs, which is exactly what makes the code hard to follow. Distinct names remove that ambiguity. The same kind of renaming happens in other places too, such as IsRearmed, Source, ScaleProfile, ExitShortfall, IsValid and StopPrice, so this fits the wider cleanup.

The main risk is mapping each A call to the wrong new name. I check each call by its argument type: the StringBuilder call becomes SaveState, the (mode, string) call becomes SetTradeMode, and the string-array call becomes LoadRecord. The comparison must stay strictly "mode < TradeMode" so the never-raise rule holds. The candidate guard must still test for a null Position. Refresh must stay outside the loop so it runs once, including when no line matched. Every string resource key and the order of written fields must stay the same, or previously saved state would no longer parse. Any other callers of the renamed members still need to be checked so that everything compiles.

A test should round-trip a panel: save it, restore into a fresh panel, and compare the text, checking that the output is byte-for-byte what it was before. It should also confirm that restoring a higher saved mode leaves the current mode alone, that a lower one is applied and reported in the messages, and that the stop line sets IsStopping. The candidate line should be ignored while a position exists. Lines with unknown keys should reach LoadRecord, and Refresh should run exactly once, even when the input has no lines.